Several Boolean methods in the WpfCallbackV215 class are written as a comparison on a SendMessageW reply followed by a redundant "? true : false" ternary. The code works, but the extra ternary is noise that hides the one thing a reader needs to see: which reply value counts as success. That matters here because most of these methods treat exactly 1 as true, while ShowSharedFilesDialog treats 0 as true. I want these methods to read as plain comparisons, behave exactly as they do now, and match the same cleanup in the sibling callback classes.

In WpfCallbackV215, five methods return a bool built from the host's reply: OnOptionButtonClick, OnCreateDownloadList, OnPaneCheckNotificationRestrictions, ValidateQuavoTorVersionForPreview and ShowSharedFilesDialog. Each one compares the value from SendMessageW and then wraps the result in "? true : false". In C# a comparison already yields a bool, so the ternary adds nothing and makes a reviewer read the line twice. The real content of each method is the comparison itself. The first four compare against 1. ShowSharedFilesDialog compares against 0, and its existing comment says that is deliberate.

The fix is to return the comparison directly. I considered normalizing the replies some other way, such as a shared helper that takes the expected success value. That would reshape the class, though, and would hide the literal 1 or 0 at each call site, and those literals are exactly what the comments call out. Keeping the bare comparison inline keeps the success value visible next to the message ID it belongs to. The change is purely syntactic, so no behavior shifts.

The edge cases are all about preserving semantics exactly. In OnOptionButtonClick, the reply is cast to UInt32 before the comparison, and that cast stays. Any reply other than 1, including 0, negatives or larger values, still maps to false. In ShowSharedFilesDialog, only 0 maps to true. I must not "harmonize" the 0 check to 1, because the comment explicitly marks it as the intended opposite convention. The lparam and wParam arguments passed to SendMessageW are untouched.

The same pattern needs the same treatment elsewhere so the callback classes stay consistent:
- WpfCallbackV220 and WpfCallbackV225, which use the ternary in the same way.
- The older WpfCallback, which has a single case.
- WindowCallbackProxy, which uses the heavier form "(byte)(result ? 1u : 0u) != 0" and reduces to returning the bool directly.

If any overlooked spots in the project still use the ternary form, they probably deserve the same pass, but that still needs a look.

A test should pin the mapping from reply to Boolean for each method. It should cover replies of 0, 1 and some other value, such as 2, and confirm that only 1 yields true for the "== 1" methods and only 0 yields true for ShowSharedFilesDialog.